When the shop manager reads the device's Android ID, it creates several Java bridge objects and never releases them. Each time this runs, it leaves native references hanging around. The device ID should still be read the same way, but these objects should be released once the ID has been read.

Right now the method sets ID from the Google Play player. It then builds an AndroidJavaClass for UnityPlayer and reads currentActivity. From the activity it calls getContentResolver. It also makes a class for Settings$Secure and calls getString with "android_id" to fill GID. Every one of these wrappers holds a JNI reference, and none of them is disposed. Those references stay alive until the garbage collector finalizes the wrappers, which happens at some unpredictable later time. I want to wrap each one in a using block, nesting them in the order they are created, so they are disposed in reverse order once GID has been read. The string that comes back is a plain managed string, so it is fine to use it after disposal.

I prefer stacked using blocks to calling Dispose by hand at the end because using still disposes if one of the calls throws partway through. The behaviour otherwise stays the same. GID keeps the same value, and the way ID is set does not change. This code runs only on an Android device, so a host test can't check the disposal directly. The most a test can do is confirm that GID is still filled the same way for the device-check requests that use it.